Checking whether an object is visible, or reading a GUI text by path, is written twice: once on the test-side `Play` helper and again as private helpers in the console program. The two copies can drift apart, and tests reach them differently from `Find`, `Run` or `Trigger`. I want one shared version with the same behaviour, so the tests and the demo program read the scene the same way. Test outcomes should not change.

At the moment the tests call `Play.Shown(path)` and `Play.Text(path)`. The program defines its own `Shown`, which returns `Host.Find(path).activeInHierarchy`, and its own `Text`, which returns `Host.Find<GUIText>(path).text`. That is the same logic kept in two places. These helpers are plain scene queries, like `Find`, and do not belong with scenario setup such as `Play.Level` or `Play.Title`. I will put them on `Host`, next to `Find`, `Tap` and `Run`. The program can then call `Host.Shown` and drop its private copies. The tests already call `Find`, `Run` and `Trigger` without a prefix, probably through a static import or a shared base, so they should also be able to call bare `Shown` and `Text` once the helpers are on `Host`. I still need to confirm that. I decided against pointing the program at `Play`, because that would tie the console program to a helper meant for test scenarios.

The meaning must stay exactly the same. `Shown` has to keep using `activeInHierarchy`, not `activeSelf`, because assertions such as the city episode `lock` or `carOrigin/MeshCar/roof` depend on a parent's hidden state carrying down to its children. `Text` should keep going through `Find<GUIText>`, so a path with no `GUIText` still fails the way it does now. After the move I will remove the old `Play` versions and update every caller in the car, menu, level and props tests and in the program. The existing assertions cover both helpers well, across both shown and hidden states, so if they all pass unchanged the behaviour is the same.